When a user picks several videos at once in the chat's video picker, not every one of them reaches the conversation. This includes a .3gp file, which the picker's filter allows. Each upload should finish and be sent as its own message, with the right file attached. Today one of the selected videos can overwrite another and is lost.

Right now Output starts one upload-and-send coroutine, igoBideoa, for each chosen file, and they all run in parallel. They share the single pending slot bideoBerria. That means a second video can write into that slot before the send has picked up the first one, so one video replaces the other. The existing test picks only one video and checks only the first message's "video" field, so it never catches this. My fix is to make igoBideoa yield until bideoBerria is back to string.Empty before it starts working on its own file. That serialises the hand-off but keeps one coroutine per file. The alternative would be a queue or per-file state, which means reworking how the send reads the pending video. Waiting on the empty slot is the smallest change that fits how the code already uses bideoBerria. I also need to update the doc comment on Output so it no longer says the coroutines run fully in parallel.

For the test, I'll set SkywardFileBrowser.ChosenFiles to the existing video plus a small .3gp file, then press bBideo. I'll wait until the first two messages of Get_conversacion both have a non-empty video. Then I'll assert that their stored contents match the .3gp and the original video, in that order, with the newest first. Later steps still need the original video's name, so nombre becomes the second entry.